When inserting a declined card-terminal result into VerifoneUnsaved fails, the catch block in clsPaymentGateway still leaves the method's result looking like success. It also builds a bad log file path by gluing the exception message onto the file name. Failures should be reported as failures and logged to the normal monthly log file.

Right now the inner Try sets _Result to "1" only after ExecuteQuery succeeds. The Catch never sets _Result, so whatever value it held before the failure stays in place. A caller probably cannot tell a lost VerifoneUnsaved row from a saved one. The Catch also builds ErrorMsg as ex.Message followed by "MobilRental Log\MRA_" and the upper-case month, then appends that to AppSettings("LogFile"). So the log path depends on the exception text. That text can hold spaces, colons or other characters that make the path invalid, and the log entry itself may fail or land in an odd file.

I'll set _Result to "0" in the Catch. ErrorMsg becomes just the monthly file suffix, and ex.Message moves into the logged text after the bracketed OrderID, CurrentDate and ResponseMessage. I'm keeping ErrorMsg because something else may read it, though callers that used to see the exception text in it still need a look. The outer Catch I leave alone. A test should force the insert to fail, then check that the result is "0" and the message lands in the month's MRA file.